The SampleZFromLAS test compares the "Dist_3D" column against the expected distances to within 1e-6. To do that, the test class carries its own small equality-comparer class, whose hash code is a constant placeholder. That is ceremony for a single one-line check, and it adds to the helper clutter being trimmed across the test suite. The comparison should be written directly where it is used, with the same 1e-6 tolerance and the same pass/fail behaviour, and the extra class should go.

Today the assertion sorts the expected distances and the "Dist_3D" values, then passes `new DoubleTolerance(1e-6)` to `Assert.Equal`. `DoubleTolerance` is a private sealed nested `IEqualityComparer<double>`. Its `Equals` checks `Math.Abs(a - b) <= tolerance`, and its `GetHashCode` returns 0. The hash exists only because the interface demands one: tolerance-based equality is not transitive, so no real hash fits it. Since the class is private and nested, this assertion is probably its only caller. I still check the rest of the class before deleting it. `Assert.Equal` has an overload for sequences that takes a plain `Func<T, T, bool>`. Passing `(a, b) => Math.Abs(a - b) <= 1e-6` keeps the exact comparison, including the inclusive `<=` and the 1e-6 bound, and it removes the meaningless hash. I need to confirm the xUnit version this project references actually has that overload. If it does not, the comparer class has to stay.

Nothing else in the test moves. Both sequences are still ordered before comparison and still converted to arrays, so elements are paired by rank as before. The point-coordinate assertion and the class-code check are untouched. This is a pure refactor, so no new test is needed. The existing test should still compile and pass, which shows the lambda overload resolves and the tolerance behaves as before.